The theme selector in settings shows the wrong choice after a user picks "follow system". ConvertBack saves that choice as ApplicationTheme.Unknown, but Convert turns Unknown back into index 0. The combo box then shows Light instead of System. Unknown should map to the System entry so the choice reads back as the user made it.

ThemeToIndexConverter.Convert maps Light to 0, Dark to 1 and HighContrast to 2. Anything else goes to the fallback, which returns 3 only when the value's text is "System" and 0 otherwise. The documentation comment does not mention how ConvertBack stores "follow the system", so I should confirm in ConvertBack that it stores ApplicationTheme.Unknown. Unknown's ToString is "Unknown", not "System", so it falls into the fallback and comes back as 0. The System selection becomes Light after a round trip.

The fix is an explicit case mapping ApplicationTheme.Unknown to 3, placed before the fallback, and an update to the summary comment. I am keeping the string check for "System" because other callers may pass that text. A test should check that Unknown converts to 3 and that ConvertBack(3) followed by Convert returns 3. It should also check that the three named themes still give 0, 1 and 2, that null gives 0, and that "System" gives 3.